Code that drives the canvas uses more descriptive names for operation kinds and canvas mat types, such as Resize, SetValue, MoveObjectEnd, A4Portrait and LedgerLandscape. These names do not exist today, so that code does not compile. Some mat types also have no value at all, such as plain paper 210×297 mm, 216×279 mm cut or blind-touch, 4-inch paper and L 731×1016. Both enums should accept these names without disturbing the existing values.

The operation enum probably already has Move, Stretch and Rotate defined above Deselect, and it ends with Change and Create. CanvasMatType uses short suffixes like A3P/A3L and LedgerP/LedgerL, and probably Inch12P, LetterP, PostCardP and RollFeederP as well. Callers want longer or more task-specific names. I don't want a second enum or a mapping layer, so I make the new names aliases of the existing members: Resize and Aspect map to Stretch, SetValue to Change, the *ObjectEnd and *EditmodeEnd names to Move, Stretch or Rotate, and each Portrait/Landscape name to its P/L form. Stored or compared values stay the same. The messages Operation enum gets matching names, though there RotateObjectEnd and ResizeObjectEnd become members with values of their own.

The real new paper sizes have to be distinct members. I add them after FreeSizeComplexTrapezoid so no existing numeric value moves. There are risks to check. A switch that names both an original and its alias hits a duplicate-case error. Enum.ToString on an aliased value may give either name, which matters if names are persisted, so I should look at the XML setting files. Tests should check that each alias equals its target, and that the appended sizes leave earlier values unchanged.